When a test using the running-program helper fails partway through, the program it started can be left running after the test run ends. Stray processes can hold ports or locks and break later runs. Every started program should be gone once the test process exits.

RunningProgram starts its process and only stops it in Dispose. Dispose checks HasExited, kills the process tree, then disposes the Process object. If a test throws before it disposes the helper, nothing stops the child. I want a fallback: hook AppDomain.CurrentDomain.ProcessExit right after _Process.Start() so Dispose runs when the test host exits. That means Dispose can run twice, once from the test and once at exit. With the current code the second call would touch HasExited on a disposed Process, which probably throws.

So I am making Dispose idempotent. It just tries Kill(true) and ignores the InvalidOperationException raised when the process has already exited. That also covers the gap between checking HasExited and calling Kill. I am dropping _Process.Dispose() so the later Kill still has a valid handle. A test should pin down that calling Dispose twice, or disposing after the program has already exited, does not throw.